When the product-code popup in the invoice form is refreshed several times in quick succession, the background queries can finish out of order. An older, slower search can then overwrite the grid with stale rows after a newer one has already filled it. The popup should always end up showing the results of the most recent search.

The refresh method is async void. It shows the loading panel, then picks a query according to the column that opened the popup, which was recorded in the Popup handler, and awaits it. When the await ends, the method resumes on the UI thread and assigns the list to gridControl_PopupContainerEdit_ProductCode.DataSource. Nothing ties a finishing query to the call that started it, so whichever query finishes last wins, even when it is not the newest request. Cancelling the Dapper queries with tokens is one option, but the data-access calls probably don't take a token. A counter is simpler. I'll add a field, increment it at the start of each call, keep the value in a local, and after the await return early if the field has moved on.

An edge case follows from that. A superseded call returns before it binds, so it must not hide the loading panel itself. The newest call still binds and then hides the panel, which is correct. Everything runs on the UI thread, so a plain int needs no locking. A test should start two refreshes, finish the second query first, and check that the grid keeps the second result.